The 2024/25 MISI export builds its query by joining the discipline-class table, the complementary curricular line table and the teacher load table through the bare name `Tables`. With several DAL areas imported into this service, that name can be ambiguous or point at the wrong area's table list. The joins should always name the basic-education tables, so the query builds and reads the intended data.

Right now the query is extended with `Tables.DisciplinaTurmaMISI`, `Tables.LinhaCompCurricular` and `Tables.ProfessorCargaHorarium`. The project imports many DAL namespaces, such as DALENSINOBasico, DALENSINOSECUNDARIO, DALMISI and others. Each of them probably exposes its own `Tables` module, so an unqualified `Tables` is either a compile-time ambiguity or silently binds to whichever module wins. The column references next to it (`DisciplinaTurmaMISI.Fk_MatrizCurricularColumn.QualifiedName` and similar) are not my concern here. Only the table-name lookups go through `Tables`. I qualify those three as `DALENSINOBASICO.Tables.*`, which matches the style already used elsewhere, for example `DALENSINOBASICO.Matricula.Columns`. I don't remove imports, because other code in the partial class probably relies on them.

The join logic stays exactly as it is. The left join on the complementary line still feeds the later "is null" filter. The teacher-load left join still matches on both shift offer and teacher. Other Service partials that use bare `Tables` probably need the same look. A test should check that the service compiles, and that the generated query text names the basic-education table names in the JOIN, LEFT OUTER JOIN and teacher-load join clauses.